Register and field references in the M9300 reference code use bare numbers, such as a literal 0 for the carrier Control register index. These are hard to read and easy to get wrong. Each one should refer to its named register or bitfield so the intent is clear and reviewable.

In ApplyCarrierRegs the first RegApply call passes 0 and 0 as the start and end of the range, and only a comment explains that index 0 is the Control register. The second call already uses PluginCarrierReg.RefAdj and PluginCarrierReg.TankTrim, so this one stands out. I'll cast PluginCarrierReg.Control to int for both bounds, the same way the neighbouring call is written. Behaviour stays the same only if Control's value in the enum is 0, and I need to check that before relying on it. I'm keeping the separate single-register call instead of merging it into one wider range, because the comment says Hardwires, Error, the flash/lock registers and ModuleLock onward are not written from here.

The same cleanup is going into other files as well: PluginCntrlBF and PluginCarrierStatusBF field names, calibration IDs, and the test name. A test should confirm that ApplyCarrierRegs still writes only Control plus RefAdj through TankTrim.